The vehicle script does not compile. It compares character types against CharacterType.FB, stances against a bare Stance.Standing, and prompt controls against GameControlSprite.Control.Action. None of these match the shared enums that other scripts now use. The vehicle has to compile against the consolidated character-type, stance and control naming, and it must keep its behaviour on impact, when a seat is chosen, and when the Enter prompt is shown.

The car's collision handler returns early for one character type, which the code calls FB. For the others, a standing character hit on its main collider takes carDamage and is tripped, and any other stance or collider part takes a flat 100 damage. The seat selection hands that same character type the passengerSeat and not the driver. The prompt pairs "Enter" with the Action control. These names do not match the consolidated enums used elsewhere in the project: CharacterType.Baby, Stance.StanceState.Standing and GameControlSprite.Control.Interact. So each reference needs to move to those names.

I keep this to renaming symbols and leave the logic alone. The damage cooldown, the trip RPC on every qualifying contact, and the 100-damage fallback all stay as they are. I am assuming the excluded and passenger type is what is now called Baby, and that needs a check against the enum. Other vehicle and item scripts probably need the same renames. A test should show that a Baby-type collider takes no damage, that a standing main-collider hit still trips, and that a Baby detector gets passengerSeat.